The GCM push listener calls members with opaque names, such as XB.H.V for finding a project and MB.get_C().Q for posting a notification. Nobody can tell what the push path does without tracing those calls. The project store and the app singleton are getting descriptive names across the codebase, and this listener needs to use them so it stays readable and keeps compiling.

When a push arrives and IrasBackgroundService.ServiceContext is set, the listener looks up the project from the TKMNachricht key through XB.H.V. If the message is complete, it posts a notification through MB.get_C().Q inside LoggedAsync.Do. The store class XB is becoming ProjectStore, with H becoming Instance and V becoming ProjectByBoxIdentifier. MB.get_C() becomes IrasBasicApp.GetInstance(), and the other activities switch to those names too. Once the old names go away, this file stops compiling unless I update it as well. Q matches the notification call, so it becomes ShowNotification.

I'm keeping the behaviour exactly as it is: the same arguments, and the same null context check. The project lookup can still return null for an unknown box id, and I'm not changing how that case is handled here. A test only needs to check that a push with all three keys still reaches the notification call for the matching project. The remaining callers of the old names still need a look, so nothing is left pointing at them.